The service controller sample tests check more than the form shows. After stopping W32Time and after pausing Themes, they also read the services file and expect a particular tab-separated line. The tests should judge the sample only by what the user sees: the message shown and the status in TextBox3.

In the stop/start test, clicking Button2 shows "サービスを停止しました。" and TextBox3 reads "Stopped". Then the test asserts that File.ReadAllLines(services) contains "W32Time", "Windows Time" and "Stopped" joined by vbTab. The pause test does the same with a "Themes" / "Themes" / "Paused" line after "現在Paused中です。". Those two asserts tie the tests to how the fake service state is written to disk: the line order, the tab separator and the display name. That is a detail of the test setup, not of the sample. If the state is stored or flushed differently, these tests probably break even though the form behaves correctly.

I will drop only those two asserts. The message text and TextBox3 checks stay, and so does the second click that restarts the service and expects "Running". That round trip already shows the stored state was updated. The `services` variable may still be used to seed the file, so I need to check whether it is still needed.